The guarded save-as step in the Office document adapter behaves the same for every caller. Another save path in the add-in needs to use that guard with different behaviour. The ordinary SaveAs, with or without macro awareness, must keep working exactly as it does today.

Today SaveAs runs NativeSaveAs inside a native save-as guard in both of its branches. It hands GuardSaveAsAction the action, saveFullName and beAwareOfMacros. The guard has no way to tell one kind of caller from another. I am adding a boolean parameter to GuardSaveAsAction so that the other caller, in code I am changing alongside this, can turn on the different handling. I am making it explicit rather than optional so that every call site has to state its choice.

Both SaveAs branches pass false, which should leave their behaviour as it is now. The IOfficeDocumentAdapter.SaveAs signature stays the same, so callers of the interface are unaffected. I still need to look for any overrides or other callers of GuardSaveAsAction in derived adapters. A test should confirm that SaveAs still saves to the target name and still honours beAwareOfMacros. A separate test should confirm that only the new caller gets the changed behaviour.